Pressing Space, the ending shot, at a holder's last target is not counted as a wrong kind of shot, and the next holder can inherit Ending as its turn direction. Early/late timing also follows turns at targets that do not rotate the view, and keys after winning can end the game again. Each should follow the rules.

In ScoreCalculator, a straight shot at the last target is treated as a miss: currentMultiplier drops to 1 and ApplyHit gets hitMiss. An Ending shot there does not reach that branch, so it is probably scored like a real hit. I am widening that condition to include MovementType.Ending. That keeps the rule explicit ("only Left/Right at the last target count") instead of adding a special case somewhere else. Separately, previousDirection is updated on any Left or Right shot. But only a turn at the last target rotates anything, so "14 Z 28 Z" wrongly changes the early/late reference. I am also requiring isLast before remembering the direction.

TargetGoals needs matching fixes. TurnOn should fall back to the holder's own move type for Ending as well as Straight. TheEnd should disable the component so extra keys do nothing. Tests should pin down: "14 N 28 Space" scores 0 and the second holder moves Right, "14 Z 28 Z" reads E, and a second Space after winning leaves 1400.